The report page has lost two pieces it depends on, and it also no longer builds against the current duration picker and row view. Exporting a sheet does nothing useful. When the on-screen sheet was cut at its row limit, an export should still hold every row. The user's choice to include or leave out the filter lines has to be respected, and the outcome should be reported. Runs also need to carry the chosen subject and variant. With compare turned on, a run should set the filtered period beside the period of the same length just before it.

The page refers to things it no longer defines. Several places need a request for a filter and a row limit, and the export command needs a handler. Two calls also fail to match their callees. The first is the DurationPickerViewModel construction, which passes named arguments `availablePresets:` and `initialPreset:`. The second is `ReportRowView.From`, which is called with `emphasise:`. That parameter probably now reads `isTotals`, which says more plainly what it marks. I'll rename it at both row-building sites: body rows get false and the totals row gets true. For the picker I'll pass every argument by position: the localiser, formatter, today, first day of week, null, the presets, the period, then three nulls. That gets past whatever the named parameters are called now. I still need to check that the positional order really matches the constructor.

For building requests I want one private `Request(filter, rowLimit)` so the screen load and the export ask for the same thing. It sets `Subject` from `filters.SubjectValue` and `Variant` from the selected variant's key. It sets `CompareWith` only when `compareOn` is true and the range is not empty. That comparison range runs from `From.AddDays(-Days)` to `From.AddDays(-1)`, so it ends the day before the filter starts and covers the same number of days. Because the range is checked for emptiness first, an empty range never produces a bogus comparison. Keeping this logic in one place stops a preview and its export from drifting apart.

The export follows a set order. If there is no sheet, or `services.Exports` has no entry for this `Family`, it returns quietly. If there is no actor, it tells the user through `ExportRefused` with a warning tone and stops. It starts from the sheet on screen. When `IsBounded` is true, it runs again with `shownFilter` at `ExportRowLimit`, using `CancellationToken.None` so that leaving the tab cannot abort a save halfway. It swaps in the full sheet only if that run comes back `Produced` with a sheet. Any other verdict falls back to the copy on screen, so the user still gets a file rather than nothing. If `PrintFilters` is off, the filters list is cleared with a `with` copy, so the sheet held by the page is never changed. Finally it takes the folder from `services.Files`, invokes the export, and passes the outcome and folder to `Say`.

I'm choosing to re-run `shownFilter` rather than the current filter controls. The user might have edited the filters without applying them, and the file should match what is on screen, only longer.

Tests should check the comparison range for a multi-day range: it has the same length and ends the day before `From`. They should check there is no comparison when compare is off or the range is empty. An export of a bounded sheet should hand the full re-run to the exporter, and should fall back to the shown sheet when the re-run is not produced. Filters should be empty in the file when `PrintFilters` is false. With no actor, the export should be refused with a warning and the exporter never called.